The house-management data code no longer compiles: the names for a municipal service and a municipal resource now exist in more than one imported namespace, so the compiler cannot tell which one is meant. The build needs to pass again, with the NSI lookup result still mapped by its Guid onto the house-management model.

Where AccidentServiceType is set, the code looks up the NSI device municipal services by Name with Single() and builds result.MunicipalService from the match's Guid. DeliveryRestrictionResource works the same way, matching MunicipalResourceName. Both places use the bare names MunicipalService and MunicipalResource twice: once for the lookup result and once for the object assigned to result. Now that the NSI result classes with the same names live in Model.Nsi.Result, and this file probably imports that namespace as well as the house-management model, the bare names are ambiguous.

I could change the usings, but the file needs both namespaces, and dropping one would probably break other code. A file-level alias is another option, but qualifying the four spots inline is the smallest change and makes it plain which side is which: Model.Nsi.Result for the lookup, Model.HouseManagment for the result. Other bare uses of these names elsewhere in the file still need a look. Behaviour stays the same; Single() still throws when nothing matches or several rows do. A test should check that the build succeeds and that the mapped Guid equals the Guid of the matched NSI entry.